Clicking the colour-verification preview to auto-calibrate a reference area puts the computed red, green and blue correction values into the text boxes, but the preview picture stays the same. The calculated correction should take effect at once, so users can check it visually without retyping the values.

Right now the click handler averages the sampled pixels into num5, num6 and num7 and divides each by 9. It writes 255 minus each average into TBXRedCorrVal, TBXGreenCorrVal and TBXBlueCorrVal as text, shows message 148, and calls FinalTest(). The corrections live only in the text boxes. CineFilmFrame.deltaRedI, deltaGreenI and deltaBlueI are probably what the rendering reads, and they keep their old values, so FinalTest() probably redraws with stale corrections. Whether the text boxes' change handlers would copy the values across still needs a look. Judging by the result, they don't.

I'll assign the three CineFilmFrame deltas first and then fill the text boxes from those same fields, so the UI and the state cannot disagree. I won't parse the text back, because that would be a pointless round trip. A test should click the preview at a point inside the image, for example three quarters across and a quarter down, and assert that the preview picture differs from the one saved before the click.